The scenery code decides whether it is on the title screen by casting the play mode to an int and comparing it with 0. Another script does the same check against the enum's default value. The check should name the title mode directly, so it keeps working if the enum's order or values ever change.

In UIBackScript, two places check `(int)GameManager.Instance.playMode != 0` to tell whether we are outside the title screen. The first decides whether scenery advances while a game runs and is not over. The second decides whether a new dynamicBack is added to listDynamicBacks. DynamicBack's tween logic asks the same question by comparing against `default(GameManager.PlayMode)`. All three rest on the hidden assumption that PlayModeTitle is the enum's zero value. If that member is ever reordered or given an explicit value, these checks silently mean something else.

I'll compare against `GameManager.PlayMode.PlayModeTitle` directly in both places here and in DynamicBack. That keeps the three sites consistent and makes the intent readable. Behaviour should not change as long as PlayModeTitle is currently 0, which is worth confirming against the enum definition. A test should check that on the title screen no pieces go into listDynamicBacks and tweens don't follow play state, and that in any other mode they do.